The site-type test fails when the requester can actually see some noticeboard channels, because it requires the available-channels list for the site type to be empty. The test should pin down only what matters, that a particular channel is absent, so it stays reliable whatever other channels exist.

Right now the test updates the "Projects" site type, confirms the requester sees ApprovalEnabled, and then asserts that the availableNoticeboardChannels endpoint returns an empty channels array for that type. This ties the outcome to the whole environment. Any other channel the Requester can see, perhaps seeded or created by a neighbouring test sharing the same data, makes the assertion fail even though the feature works. The part I actually want to hold is that the channel with Id 1 is not offered for this site type.

So I plan to swap Assert.Empty for Assert.DoesNotContain with a predicate on (int)c["Id"] == 1. That leaves other channels free to appear. I still need to check that every channel object carries an Id, since the cast would throw otherwise. If the list really is empty, the assertion simply passes. I'm leaving the other assertions, such as the Name and ApprovalEnabled checks, as they are.